The AK assembly steps in the tests should insert the ramrod and the cleaning-rod case the way a player does, by dragging them. Today the test setup only arranges the case's path out of the butt. It does not place the case's detached position or the ramrod's starting point. The zones the player drags into are probably not hit by the point checks either. Dragging these parts should behave as it does in play, so the tests exercise the real input path.

The AK setup routine already lays out the case's way out of the butt. It moves the attached bounds' child one unit left, puts caseOut one unit right of caseIn, and sets caseOut's child at caseIn's position. It leaves the case's detachedBounds where they are, so a drag that starts from the detached state has no defined start. It does nothing for ShompolObj, so the ramrod has no set-down point before its way in. Both can only be attached by calling their methods directly. To let the tests call Drag on ShompolObj and PenalObj, I'll put the case's detachedBounds at the same spot as caseOut, one unit right of caseIn. I'll also move the child of the ramrod's detachedBounds one unit left.

A drag only lands if the pointer hits a zone on the layer that DetailController.isPointCollidesFromCamera checks. So I'll set caseOut's object and the ramrod's preattachedBounds to layer 9. I'd rather do this here in the setup than change the collision check, because the game's own hit-testing is what the tests should exercise. The comment above the routine needs the new items. The test helpers change with this: PutInRamrod becomes Drag(ak.ShompolObj, 2), and the case step in AssemblySteps becomes Drag(ak.PenalObj, -3). I'll still check that the drag amounts and their signs match the directions I set here. A test should pin down that both parts end up attached after their drags.